Some of the rate-editing form code has small redundancies. A validity flag is set to true and then overwritten straight away by the rate check, and the Add Member button's visibility is assigned twice in a row. The code should be tidied so it reads cleanly, with behaviour unchanged.

In the split-rate update, `continueUpdate` starts as true and is then overwritten at once by the result of `IsValidRateValue(dgCalcSTSplitRate, "Split Rate", ref newRate, false)`. The first value is never read, so I can take the call's result directly in the declaration. The other form's commission-rate handlers use the same pattern with `ok` and `dgCalcRTRate`, in two places. I'll collapse those too so the codebase stays consistent. The `ref` argument still gets written by the call, so nothing changes for `newRate`, `commissionRate` or `rate`.

In the team-member visibility block, `btnMTAddMember.Visible` is set twice to the identical expression `(itemsAreSelected && !_editingSalesTeamDetails)`. I'm only dropping the duplicate. Nothing else in that block moves, so the order of the Visible and Enabled assignments stays as it is. Nothing new needs testing beyond confirming that rate validation and button state behave as they do now.